The `LegacyTls` class and its nested `Client` are declared `partial`. `Client` is even split into two blocks in the same file, with its constructor separated from the rest of its members. This makes the class harder to read and maintain for no benefit. The class should be consolidated into single ordinary declarations, with behaviour left exactly the same.

`LegacyTls` is a static partial class. Its private nested `Client`, which derives from `DefaultTlsClient`, is sealed and partial and comes in two pieces. The first piece holds the `host` field, the TLS version override and `GetAuthentication`, which returns an `Authentication` for the host. The second, a few lines below, holds only the constructor. That constructor passes a fresh `BcTlsCrypto` with a new `SecureRandom` to the base and stores the host. A reader has to hunt for the constructor, and the `partial` keyword suggests there are other parts elsewhere. Since no other code file changes alongside this one, I'm assuming there are no other parts, but I'll search the project for any other `partial class LegacyTls` before dropping the modifier. If another file contributes to it, dropping `partial` would break the build.

The plan is to move the constructor, with its doc comment, right under the `host` field in the first block. Then I delete the second block and remove `partial` from both declarations. Nothing is renamed and the base-constructor arguments stay the same, so behaviour doesn't change. No new test is needed. Any existing test that opens a legacy TLS connection through `LegacyTls` should still pass, and a clean compile confirms there are no leftover partial pieces.